The blood pool fade script keeps its state in two fields called t and t2. From those names you cannot tell which is the alpha cutoff and which is the elapsed-lifetime counter. I want the fields renamed so their purpose is obvious at a glance. Behaviour must stay exactly the same.

In bloodPool, Start caches the MeshRenderer material and sets t to 1. Each Update adds Time.deltaTime to t2 and destroys the parent object once t2 reaches 10. While t is above 0.05 it lowers t by deltaTime/40, and it then writes t to the material's "_Cutoff" every frame. So t is the cutoff value and t2 is how long the pool has lived. The names say neither, and you have to read the whole method to tell them apart. I'll rename them to cutoff and lifeTime. Both are private fields, so the rename should stay inside this class, though a quick search for other references is cheap. I'm leaving the shader property string, the 10-second limit, the 0.05 floor and the /40 rate exactly as they are.

The existing comments still hold. With the parent destroyed at 10 seconds, the cutoff only drops to about 0.75 and never gets near 0.05. I'm not touching that, because this is purely a rename. It fits the same cleanup elsewhere in the project, such as fs becoming speedTimer and closestFood becoming closestTarget. A test only needs to confirm the cutoff sequence and the destroy timing are unchanged.